Several local variables in this popup and kids-view code have names that mislead or break convention. The string holding the installed kids apps parameter is called as if it carried an app ID. The popup index parameter is called a location string. The impression threshold variable is written all in lowercase, unlike the camelCase used elsewhere. Anyone reading the code has to work out what each value really holds. Please rename these so each name says what the variable contains and the file reads consistently. Behaviour, URLs and logged text must stay exactly as they are.

The code builds URL suffixes and then hands them to GetURL. One is "&installedKidsApps=" plus the installed apps and goes to the kidsview page. The other is "&index=" plus popupIndex and goes to the popup page. They are named appIDString and locationString. Both names are wrong: AppID is already passed to GetURL as its own argument, and nothing in the second suffix is a location. The existing comment already calls this value "the suffix, which GetURL appends after its own parameters." So I'll name them installedAppsSuffix and indexSuffix. That matches the comment and says exactly what each holds.

In the frequency-capping block, impressionthreshold holds the nullable float read from the popups/frequency/impressions pref. The log message already spells it "impressionThreshold=". Renaming the variable to impressionThreshold lines the identifier up with that text and with the camelCase used around it. The literal message text stays the same.

These are purely local renames, so every use inside each method has to change together. For the threshold that means the null check before reading the counter, the comparison impressions >= impressionThreshold.Value, the log concatenation, and the later null check that guards impressions++ and SetPlayerPrefsInteger after OpenPopupWithOnlineCheck succeeds. Missing any one of them fails to compile, so there is no silent drift. I'm not touching the pref keys, the URL fragments or GetURL's signature, since callers and stored data depend on them. Other files are changing alongside; anything there that refers to these names probably still needs a look, though locals can't be seen from outside. A test would only need to confirm that the kidsview and popup URLs and the impression-capping behaviour are unchanged. For example, with a stored threshold of 3, the popup is refused once 3 impressions are counted.